In the bin-address query building, the third numeric part of a bin like "3-12-1" is stored in a variable named `binDrr`. The abbreviation is unclear next to `binCol` and `binRow`. It should have a clear name so readers know it is the drawer. Behaviour must stay the same.

When a cell splits into three all-numeric parts, the code parses them into `binCol`, `binRow` and `binDrr`. It then appends each part as a two-digit field followed by CR LF. The comment already gives the example of bin "3-12-1" with station 5 producing "@05OD031201". `binDrr` is the only cryptic name in the group. I read it as "drawer", so I am renaming it `binDrawer` to match the full-word style of its neighbours. This is a pure rename.

The variable is declared without a value before the branches. I need to update the declaration, the int.Parse of `cellParts[2]`, and the AppendFormat argument together. I should also check whether the two-part branch or later code uses the old name. The format string and parsing stay as they are, so the output bytes do not change. A test feeding "3-12-1" with station 5 should still yield "@05OD031201" plus CR LF. That test would pin down that the rename left the protocol untouched.